The dive report goes into the project's root folder instead of its PDF subfolder. The temporary chart images are never cleaned up, because the cleanup looks for files under different names and fails on a missing file. Reports should land in the PDF folder and leave no chart images behind.

Today both GenericReport and the mermaid report build ReportsFolder from FolderAllProjects, an unclear call ajd.alo.kV(), and strProjectName. SubFolderPDF is never appended, so the PDF does not reach the project's PDF folder. The chart images are also out of step. PrintDiveReport probably saves them under AppText.ImgFileLeft, ImgFileTopRight and ImgFileBottomRight. ProfileImageFile1–3 in AppText.Str still hold the fixed names Profile1–3.png. The delete after writing therefore targets files that don't exist, and FileIO.FileSystem.DeleteFile throws. I'll point the three profile names at the ImgFile constants, so one definition drives both saving and deleting.

For the folder, I'll build it once as a field initializer on Frm1_Main, using PathBackslash and SubFolderPDF, and stop both report methods from rebuilding it. That relies on FrmStartingConfig already holding the project name when the main window is constructed. I need to check that every path that opens Frm1_Main sets it first. A test should create a project through Frm0_ProjectSelection, draw and write a report with the three panel images, and delete them by their profile names. It should then assert that exactly one PDF is in the project's PDF folder and that the image folder is empty.